When ProcessView restarts with more than one saved F4T controller, only the first station actually talks to its controller. The other stations sit idle until someone clicks their tabs, so their panels show no live values. Their readings and logging are missing in the meantime, and the Network View does not reflect them either. Every saved station whose link opened should begin polling as soon as the application starts, whichever tab is selected. The first controller's tab should still be the one selected at startup. A test should cover this for a restart with two saved stations.

Right now MainStartup_Load reads each saved SettingsF4T<n>.XML, opens that controller's Modbus control and gives it a tab holding its panel. It then fills the grid and selects the first controller's tab. A panel only starts polling from its Load, through ChangeMain.Address, which ends in F4TEnable/EnableComs. WinForms runs a UserControl's Load the first time the control becomes visible. So only the panel on the selected tab ever loads, and station 2 onward stays silent until a user visits its tab. That is the cause.

I don't want to move the polling start out of Load, because Load does the setup the rest of the panel relies on. Selecting each tab in turn and then going back to the first would also work, but it fires tab-change handling and makes the UI flicker. The simplest fix is to show and then hide each station's TabPage once after Populate.GridView. That forces the panel's Load to run and leaves the selection where the startup code puts it. Only pages whose first control is a Main1 count. A tab is disabled when its station's link did not open, and the panel's Load checks for that, so I skip disabled tabs and don't start anything against a dead link. When there are no stations, the loop does nothing and the first-run menus still apply. The summary comment on MainStartup_Load has to change too, to say that every station's tab is shown once.

The test in ModbusTests runs end to end. It presets loop 1's register on the simulated controller to 61.5 and waits for the comm to be OK. Then it clears the saved controllers and writes two SettingsF4T files in the form the add form saves. That includes the bands, because the trend of a loaded panel parses them. It shows MainStartup and waits up to 30 seconds for MainStartup.ControlMain2.ZoneValue1 to start with "61.5". It then asserts two things: TabPages(1) is still the selected tab, and station 2's value arrived even though its tab was never selected.

Cleanup matters. The two panels are shared instances, so I clear them out of their tabs before the window closes. Otherwise disposing the tabs would dispose the panels that later tests still use. After that the saved controllers are cleared again.